Converting a drum stem into a drum rack, and auto-setting the Exciter from what it has learned, no longer fit the current project and engine model. The rack track should come out with one drum-rack instrument that carries its pad parameters and the sample for each pad. The open and closed hi-hats should still choke each other. Rack and kick notes should be timed against the clip they came from. The Exciter auto-set should read its learned spectrum and levels at their current parameter positions. Without this, the conversions build a track the rest of the app cannot read.

Today the drums-to-rack path filters the analysis hits by `DrumKitExtractor.MinimumPieceLevelDb` and sorts the pieces from quietest to loudest. It then assigns each piece a pad, counting from note 36, and collects the pad samples into `pads`. It sets a choke parameter for the `HiHatClosed`/`HiHatOpen` pieces. Finally it rewrites the track as a live source with the string instrument "drum_rack" and a single `DeviceModel` that holds the parameters. The `pads` map gets built, but that track update never stores it. So the only place the samples could reach the track is outside this update, if anywhere. The track model now describes an instrument as one typed object, so the Source/Instrument-string/Devices triple is the wrong shape.

I'll set the track's `Instrument` to a drum-rack `InstrumentModel` built from the same `parameters`, with `PadSamples = pads`. The sample assignment and the choke settings then live in one value next to the instrument they configure. I could keep a devices list and attach the samples to it separately. That would split one rack's state across two places, and it goes against how the model now identifies a drum rack by its type. I stop setting `Source = TrackSource.Live` here. Whether the new instrument implies that state, or whether something else sets it, still needs a look in the track model.

The renames follow the shared types. The level threshold is reached as `MinimumPieceLevelDb` directly, not through `DrumKitExtractor`. The hat pieces are now `DrumPiece.ClosedHat` and `DrumPiece.OpenHat`. The engine call is `GetDeviceParam`. For the Exciter, the spectrum and crest reads take their base offsets from `ExciterLayout.Learned` and `ExciterLayout.LearnedCrest`, not from local constants. That keeps the 64 spectrum values and 4 level values tied to the layout the engine publishes. The guard stays: it reads parameter 209 and requires a value of at least 1, negated so NaN fails too, before it computes anything.

`ExplodeStemHits` now takes the source clip `current` as well as the hits, for both the rack notes and the kick notes. It probably needs the clip to place hit times relative to the clip's start or source offset, not in absolute stem time. That signature change has to reach every other caller of `ExplodeStemHits` too.

Some edge cases carry over unchanged. The order is still filtered by the looser piece threshold. Rack notes still take only pieces at or above `MinDrumLevelDb`. When `kickFit` is set, the code still looks up `files[DrumPiece.Kick]` directly, so it throws if no kick file exists. Both hat pads still get a `p{pad+1}_choke` value of 1. Clip ids are still read from `Project.NextClipId` before `PlaceClip`, so the new clips can be selected afterwards.

A test should convert a stem with a kick, a snare on note 38 and both hats. It should then check several things. The rack track's instrument is a drum rack whose pad samples map pad 2 to the snare file. Both hat pads carry the choke parameter. Pieces below `MinDrumLevelDb` produce no notes. Note times line up with the source clip. For the Exciter, a stub engine should return known values at the layout offsets and check that the right 64 and 4 values reach `ExciterAutoSet.Compute`. A second case should check that a learned-count value below 1, or NaN, still gives the "Nothing learned yet" error.